In a running game, the game menu's vein detail-function button does not open the vein detail window, so players cannot see the vein groups of the planet they are standing on. Clicking the button should show the local planet's vein groups, and clicking it again should close the window. The power detail button's Ctrl and Shift clicks should also run cleanly over the local factory's entity signs. All of this should be covered by HUD tool tests.

The game menu's detail buttons route through UIGame's window lookup. That switch returns windows for statistics, settings, power and adventure, but has no case for the vein window, so the vein detail button has nothing to open. I add a VEIN_WINDOW case that returns veinDetail. That alone is not enough. UIVeinDetail opens with no planet set, because the detail function opens it that way, and its _OnUpdate does nothing. So even when the window is open it would list nothing. In _OnUpdate, when vd is null and GameMain.localPlanet exists, I set inspectPlanet to the local planet. I clear inspectPlanet in _OnClose so a stale planet does not carry into the next open. Handling this in the window's own update, rather than having the caller pass a planet, keeps the existing open path unchanged and makes the window follow the player.

The test boots a game with seed 42 and runs two frames, then clicks the dfVeinButton. It asserts that the screen contains a veinDetail node whose infoText starts with the enum string of raw.veinPool[1].type followed by " x". A second click should leave no veinDetail entries, which pins down the toggle. For power, Ctrl- and Shift-clicks on dfPowerButton should complete without error. After them, the local factory's entitySignPool length should still match entityPool's. The test ends the game afterward, as the other tests in this class do, and I update the file's header comment to list the detail-function buttons.